The warehouse stock query and inventory warm-up code works, but it is hard to read and maintain. Several names mislead: the set of chests standing near a plain label sign is called `recipeOwners`, and the timing variables read like positions or flags when they hold durations. There are also snake_case locals, one-letter lambda parameters, and bare numbers in the warm-up logic (60, 3 and 4) whose meaning you have to guess. Clean this up so names say what they hold and the warm-up limits are named. Behaviour, log text and timing values must not change.

Today the global stock query times three phases with a Stopwatch and stores them in `indexed`, `signsAt` and `decode`. All three are millisecond spans. `indexed` is the time the scan took. `signsAt` is the elapsed time minus that. `decode` subtracts both. The names read like "was indexed", "the position of the signs" and a verb, which is why the arithmetic looks suspicious at first glance. I'll rename them `scanMs`, `signsMs` and `decodeMs`. The subtraction chain and the log message keep their exact shape. The message still chooses "index" or "scan" from the `index` bool, so the visible text does not change.

The `recipeOwners` set is the clearest case of a wrong name. It collects the nearest container to every plain label sign, after marker, request, info, board, stats and help signs have been skipped. Recipes have nothing to do with it. Calling it `labelledChests` matches the comment above the loop and makes the eligibility filter read naturally: labelled chests that are not endpoints, not ignored, and inside some warehouse radius. In the same block I want to read the label distance through `WarehouseConfig.Instance` rather than `ConfigBase<WarehouseConfig>.Instance`. A static member inherited from the base class can be reached through the derived type, so the call resolves to the same object. It still needs a quick check that `WarehouseConfig` derives from `ConfigBase<WarehouseConfig>` and declares no `Instance` of its own that would shadow it.

The warm-up code carries three bare literals. The rearm window is 60 seconds, checked with `<` against the time since the warehouse was armed. The deferral deadline is `now.AddSeconds(3)`. The per-frame decode budget is 4 ms, used both in the early return (`>= 4`) and in the loop guard (`< 4`). I'll give them names along the lines of `WarmUpThreshold`, which already exists. They must be defined with exactly these values, and the comparison operators must stay as they are. Otherwise a chest could get one decode more or fewer per frame, or a warehouse could be rearmed a tick earlier. The budget constant needs to be numeric so that the comparison with the `double` from `lap.Elapsed.TotalMilliseconds` still compiles and behaves the same.

The rest is local renaming: `state_type` becomes `stateType`, `p` becomes `position` in the warm-up failure log, and `inventory` becomes `itemData` in `DecodeCached`. That last one matters because the raw byte array shares a name with the decoded concept everywhere else. The lambda parameters `x` and `a` in the cache pruning, `BuildPieces` and the recipe alias filter also get descriptive names. The anonymous type in `BuildPieces` still has `table` and `go` members, so only the parameter name changes.

I'm not restructuring anything else. Pulling the sign-kind checks into a helper, or moving the timings into a small struct, is tempting. But it would turn a naming pass into a logic change in code that has a failure mode worth protecting: it returns false and leaves snapshots untouched on any exception. Keeping the edits to names and constants makes review a matter of checking that each rename is complete and that each constant has the old value.

As for testing, the compiler catches any rename I miss. What a test should pin down is that the behaviour is the same. The warm-up stops decoding once about 4 ms have been spent in a frame. A deferred warehouse is released after 3 seconds. A warehouse armed less than 60 seconds ago is not deferred again. Storage eligibility still requires a plain label sign within the configured distance. The stock query log line should keep the same format.